RoundInfoWindow's setup code casts `tr.Find(...).gameObject` to GameObject with `as GameObject`, which does nothing. The same kind of useless cast appears in other UI windows. It clutters the code and hides what the real types are. Remove these casts without changing behavior.

When RoundInfoWindow sets itself up, it stores the "Root" and "Root2" children into m_Root for Kind.InfinityWar and Kind.GuildRaid. Each store is written as `tr.Find(...).gameObject as GameObject`. The `gameObject` property already returns a GameObject, so the `as` can never change the value or make it null. It only suggests there might be a type mismatch where there is none. Dropping it gives the same assignment. If Find returns null, the `.gameObject` access throws before the cast would matter, so removing the cast changes nothing in that case either.

The same cleanup belongs in the sibling windows, where casts to uint, RankType, ERewardType and EquipPosition appear to wrap values that probably already have the target type. Before I remove each of those, I need to confirm the source type really matches; otherwise the overload chosen or the enum's formatting could change. There's no new logic here to test. A compile plus a quick open of the window, checking that both roots resolve, is enough.